UIManager and PlayerController are full of casts that do nothing: TextAsset results cast back to TextAsset, freshly built Vector2 values cast to Vector2, and damage values cast to double before being passed to Moster.Damage. They make these spots harder to read and hide where a conversion actually matters. Please strip the redundant casts from the JSON loading routines, the punch-scale popups and the skill damage loops, with no change in behaviour. The same data should load, popups should animate the same way, and every skill should deal exactly the same damage.

In UIManager, each JSON loader calls Resources.Load<TextAsset> with a path such as "Json/gold", "Json/needGold", "Json/BossHp", "Json/Skill" or "Json/moster". It stores the result in a TextAsset local and then reads ((TextAsset)a).text. The generic overload already returns TextAsset, so that cast is an identity conversion. The two popups behave the same way. SkillShow and PromptImg call DOPunchScale with ((Vector2)(new Vector2(…))), which casts a Vector2 to its own type. The Vector2-to-Vector3 conversion the tween needs happens implicitly whether or not that inner cast is there, so the punch vector keeps a z of zero either way.

Nothing is broken at runtime. The cost is readability. The casts suggest a type change where none happens, and that makes real conversions harder to spot. I also want to keep the null case exactly as it is. If a resource is missing, a is null, and casting null to TextAsset yields null. Accessing .text then throws the same NullReferenceException with or without the cast. Adding a null guard would be a behaviour change, and this cleanup should not make one, so I'm leaving that alone.

PlayerController needs more care. The skill loops pass (double)damage_, (double)damage_ * 10 and (double)damage_ * i to Moster.Damage. Precedence matters in the multiplied forms: the cast binds to damage_ first, so the product is computed in double. If damage_ is already a double, dropping the cast changes nothing. If it is an int or float, the bare damage_ still widens to double at the call, but damage_ * 10 and damage_ * i would be computed in the narrower type first. For an int that could overflow where the double arithmetic would not. Before touching those lines I need to confirm the declared type of damage_ and the parameter type of Moster.Damage. I'll only drop the casts if the arithmetic stays in the same type.

I'm not attempting broader refactors here, such as collapsing the near-identical JSON loaders into one generic helper or pulling the repeated AllMonster loop out of the skills. Those would make the change harder to review as purely cosmetic. The aim is to remove identity casts and nothing else.

Verification should pin down equivalence. The project must compile without new warnings. Each loaded list (allCard, allSkillLevel, bossHp, heroskill, mosterPosList) should hold the same count and values. The SkillShow and PromptImg popups should still snap to 0.8 scale and punch by the same amount over 0.3 seconds. Damage dealt must match exactly; the inline comment's example of damage_ = 3 giving 30 per monster is a good fixed case to assert.